The address-bar suggestion code has names that are misspelled or say nothing. "Histry" appears in method names, and the public key-handling method on History is misspelled. Locals are called Wi, histryKey and histryKey1, and the address box's flag is URLTextBool, none of which says what it holds. This makes the suggestion and tab-replacement logic harder to read and search. I want these identifiers spelled correctly and named for what they mean, with no change at all in how suggestions, keyboard navigation or tab replacement behave. The one caller of the public method should be updated to match.

The History class fills a suggestion list under the address box. When a row is clicked, the handler looks up the current tab's border, "TagOuter_Bor" plus Register.WebId, in TagSet_Grid. It reads the border's index into a local named Wi, removes the border, unregisters its name, and calls TagAdd with the new URL at that same index. When nothing matches, a private method named SetHistry fills the list with fixed search sites. The public HistryKey(Key) handles Up/Down selection and returns the selected URL. It is called from the address box's KeyUp handler, which stores results in histryKey and histryKey1 and uses a field, URLTextBool, that is set on each text change and cleared once suggestions or completion have run.

Nothing here is broken. The problem is naming. "Histry" is a misspelling that makes searching for "History" miss these methods. Wi hides the fact that it is a tab index. histryKey and histryKey1 are really the URL chosen by Down and the URL chosen by Up. URLTextBool names a type, not a meaning. I plan to rename them to SetHistory, HistoryKey, tagIndex, downUrl and upUrl, and urlTextChanged, the last one matching the comments that already describe it as set by each edit. I'm keeping this a pure rename. I'll leave the repeated FindName lookup, the "" sentinel return and the fixed site list as they are, so that the change is easy to review as behaviour-neutral.

HistoryKey is public, so every caller has to move with it. The KeyUp handler in the address box is the one caller I know of, but I still need to search the whole project, including any XAML or reflection-based references, for HistryKey before renaming. SetHistry is private, so only its call site inside History changes. urlTextChanged is private to the address-box class and is touched in the Back case, the default case and the TextChanged handler, and all of them must be renamed together. Wi is declared separately in the two click handlers and needs renaming in both.

No new behaviour needs testing. The useful check is that the project compiles and that a quick manual pass still behaves as before. Up and Down should move the selection and fill the address box, while an empty result leaves the typed text alone. Backspace and other keys should reopen suggestions only once per edit. Clicking a suggestion should replace the current tab at the same position.